The storage code that loads and saves profiles, rules and options uses terse, inconsistent local names such as player, sg, RP, g and filename. A variable called filename actually holds a full path. This makes the load/save routines harder to read and compare. Rename these locals to descriptive, consistent names across these classes, with no change in behaviour or file formats.

In this file, Load builds a PlayerProfile in a local called player, returns it untouched when no file is found, and otherwise replaces it with the deserialized one. Save takes its argument as sg and serializes it. The sibling classes follow the same load/save shape but use RP, g and a filename variable that really holds Path.Combine(container.Path, ...). The names differ from class to class, and player in particular is misleading inside a class that also carries player fields. I call the object profile in both Load and Save here. In the rules class it becomes rulesProfile, and in the options class options. The path variable there becomes filePath, which this file already uses.

This is a rename only. I keep the control flow, the FileMode values, the dispose calls and the file names built from name + "WSP.xml" exactly as they are. Changing any of that would mix behaviour changes into a readability pass. The rename stays inside each method, so no callers change. Save is private, so renaming its parameter affects nothing outside the class. Existing save files keep the same names and XML shape, and the serializer output does not depend on local names. A test only needs to check that a save-then-load round trip still returns the same field values, and that a missing file still yields a default profile.